Configuration values and login-session values are read across the codebase through accessors named with a "get__" prefix, such as get__dcXMLValue and get__dc_loginADM. Every caller should use the plain property names instead, so that lookups are spelled the same way everywhere and the odd accessor form goes away.

In DB_Init, the DSN, connection timeout and command timeout all come from clsSettingXML through get__dcXMLValue keyed by ConfigKeys. Each timeout is wrapped in its own Try with an empty Catch, so a missing or non-numeric value leaves that setting untouched. It is unclear why the accessor carries the get__ form. The readable choice is to index _dcXMLValue directly with the same key, in the same way _dc_loginADM replaces get__dc_loginADM for session data. The alternative is a separate wrapper alongside the old name, but that keeps two spellings alive, so I am renaming the call sites instead.

The key lookups and the parse and swallow behaviour stay exactly as they are. Only the member name at each call site changes. The same switch is needed in the delete, gaiji, list and register pages that read MASTER_PAGEMAX, GaijiMax, RRKListMax and similar keys. I still need to check that _dcXMLValue and _dc_loginADM are accessible from every caller with the same indexer semantics. A build will confirm nothing still calls the old names. A test should check that DB_Init still sets sDSN and both timeouts from config and still ignores a missing or unparseable timeout.